On the paint screen the unlock button's coin price label is created with no text, so it can come up blank before a colour fills it in. It should show a sensible default price. The menu test should also prove that an ad unlock actually plays the reward video before the player moves on to the next colour.

When MainMenu builds unlockBtn, it makes the coin "price" text with no initial value. Only the "ad" text gets "看视频解锁". Any frame where the coin branch shows before a colour sets its price leaves an empty label. I'll give the price text "2000" at construction, since that is the value the test already expects for the cheaper colour. This is simpler than making every path that shows the button write the price first.

Paint_PreviewBuyWithCoinsOrAd_KeptOnLeaving currently taps Color_3 and then Color_2, pressing unlockBtn on each with no wait in between. A reward video finishing late can't be tied to the right colour that way. I'll reorder it: Color_2 first (probably the ad-locked one), unlock, wait 0.5, then Color_3. Then I'll assert "[ABU] reward video played" appears in the output before "clicked Color_3", so the ad completes while Color_2 is still the selection. The ad text, the 2000 and 10000 prices, the coins panel and the 8000 money assertions stay as before. Only the order of the ad and 2000 checks changes.